Make the business test suite pass on any machine. The mail assertions read `.eml` files from a fixed /tmp path. That only works when the SMTP pickup folder happens to point there. They should instead read from whatever pickup directory the test configuration actually sets.

Two other problems need fixing. The billing-lines pricing test starts the web host but does not prepare the shared fixtures that other tests rely on, so its result depends on which tests ran first. The line-seeding helper also has a visibility option nobody uses and can drop.

The `Mail` helper opens `/tmp/fb-services/mail` directly. It takes the newest `.eml` file whose `To:` header contains the address. Code under test sends mail through the SMTP settings in the application configuration. If those settings name a different pickup directory, the helper looks in the wrong place. It then either finds nothing and `First` throws, or it picks up stale mail. The path the tests read and the path the sender writes to are defined separately, and nothing keeps them in step.

I'd rather take the directory from configuration than introduce a new setting or an environment variable. The `system.net/mailSettings/smtp` section already holds the answer. I can read it through `ConfigurationManager.GetSection` as an `SmtpSection` and use `SpecifiedPickupDirectory.PickupDirectoryLocation`. That needs `System.Configuration` and `System.Net.Configuration` imports. This assumes the test config uses a specified pickup directory. If the section is missing or has no location set, the helper fails at the directory lookup and not at a confusing mismatch, which is acceptable for a test helper. I'll probably check that the test project's config actually defines a pickup location.

`BillingLinesPriceTheBookedProcedures` calls `WebHost.Start()` and then `Fixtures.Unique()`. It never calls `Fixtures.Setup()`, so whatever that setup prepares exists only if some other test ran it first. Adding the setup call right after starting the host makes the test stand on its own. I should confirm `Setup` can safely be called more than once, because other tests presumably call it too.

The `Line` helper takes a `visible` parameter that defaults to true and is copied into `isVisible`. I want to drop the parameter and always set `isVisible` to true. Before doing that I need to search for call sites that pass a value for `visible` or rely on its position after `invoiceNo`. Any such caller would stop compiling. There is also a stray blank line between two `Item` calls in the scheme-matching test that I can tidy while I'm here.

For verification, the mail-based tests should pass when the configured pickup directory differs from the old hard-coded path. The billing test should pass when it runs alone, without any other test having set up fixtures first.